Pooled objects across the AI, bullet and scene code are requested with a scattered mix of lifetime modes (FasterUnload, Turn, Timely, Scene, Recyclable and others). This makes it hard to reason about when instances are released. Scene-bound objects such as this auxiliary bullet visual should share one consistent, scene-scoped lifetime.

This auxiliary bullet code resolves a prefab by file name. It first asks GameObjectPool.TryGetPrefab with LifeMode.FasterUnload, and if that misses, it loads the asset through AssetUtils.Load and waits on the loader. It then takes an instance with GameObjectPool.Get, again under FasterUnload, and wires up the transform and the FxBulletPrefab_Dll component. The lifetime vocabulary is being collapsed into a small set: a scene-scoped mode, a long-lived mode, a forever mode and a remove-immediately mode. The bullet visual lives only as long as the scene, so FasterUnload should become the scene-scoped mode.

The lookup and the Get must use the same mode. Otherwise the cached prefab and its instances probably end up tracked under different lifetimes, which could cause pool misses or an early unload. Sibling bullet nodes that used Turn move to the same scene-scoped mode, and so do the foot-effect and arrow code that used Timely and Scene. Any caller still using an old mode name will need updating. A test should check that an instance taken during a scene is reclaimed when the scene unloads, and that a second lookup in the same scene hits the cached prefab.